The row-value accessor on the row source interface is named `a`, which says nothing about what it does. Comparers, filters, formatters and aggregates all call it, and text buffers define unrelated methods with the same name. It should have a descriptive name so these call sites read clearly and no longer collide with those unrelated methods.

The `IRowSource` interface declares a single method, `a(Int32 row)`, documented as returning the row's value. This comparer reads row values through it in `CompareToComparable` and in the cached left/right lookups that fill `CachedLeftValue` and `CachedRightValue`. The name is opaque. Several text buffer classes also define their own `a(int)` returning a string, which sits next to the interface method and makes it hard to tell which one a call resolves to. I'll rename the interface member to `GetRowValue` and not add an alias, because keeping both names would just carry the ambiguity forward.

The rename has to reach every implementation and every caller at once, or the build breaks. That includes `ColumnBase`'s explicit `IRowSource.a`, the value buffers' `a` methods, and the comparers, filters, image loaders, formatters and aggregate code. The string `a` methods on the text buffers probably only duplicate `GetText`, so I can delete them. I still need to check that nothing else calls them. Behaviour doesn't change, so the existing comparison and caching tests should pass unchanged. A compile against all `IRowSource` implementers is the main check.